When Lua passes a function as the callback to a stream's BeginRead or BeginWrite, that function is currently called directly from the stream's completion callback. The callback can run on any thread, so Lua code may execute off the main thread and touch the Lua state concurrently with the game loop. The Lua callback should instead run on the main thread, on the next frame after the operation completes, and still receive the IAsyncResult.

Today the wrappers for BeginRead and BeginWrite turn the Lua function at index 5 into an AsyncCallback lambda. That lambda captures L and func and runs BeginPCall, PushObject, PCall and EndPCall right away, on whatever thread the stream uses to complete the operation. That thread may be a thread-pool thread, which means the shared Lua state gets driven from a second thread. I don't want to lock the Lua state or require every Lua caller to marshal the call itself. The fix is to hand the call to the main loop. I plan to capture CoroutineMgr.instance when the wrapper runs, which is on the main thread. The AsyncCallback then only posts a closure through mainLoop.Post, and the existing push-and-call sequence runs inside that closure. Capturing the instance up front avoids reading a singleton from a background thread. I'm assuming Post is safe to call from other threads and runs its work on the next frame. I still need to check that against CoroutineMgr.

Both wrappers need the same change, along with their comments. The state object at index 6 and the path without a function are unchanged. The test should start a BeginRead on a MemoryStream from Lua and wait on AsyncWaitHandle. It should then check that the Lua global is still nil after a short sleep, which shows the Lua function did not run off-thread. After running one frame, it should check that the global holds the same IAsyncResult.